A trodal group only learns its file header when it is recalculated or reclassified. Until then its unit counts are silently dropped, and afterwards they may land in different headers depending on which path ran last. Each group should always write its counts into the header its data was built from.

Right now EphysDataArray keeps the constructor's header in an internal fileHeader field. The recalculate routine copies that field into tg.SortHeader, while the reclassify wrapper overwrites it with CurrentReadHeader. UpdateHeaderCounts returns early when SortHeader is null, so a group that has never been through either path skips the update without any sign. The same TSCounts/WFCounts loop also appears twice, once in the group and once in the header's own count refresh. I will bind SortHeader when Init builds each TrodalGroup, using the fh passed to Init. Then the fileHeader field, the assignment in recalculate and the one in reclassify can all go, and CheckCursorBounds can read tg.SortHeader.

I will move the per-channel loop into a public UpdateSpikeCounts on the header, which keeps its checks for a null channel and for ChannelID bounds. UpdateHeaderCounts and the header's refresh will both call it. With that in place the null guard on SortHeader can be dropped. That is only sound if every TrodalGroup comes from Init, and I still need to confirm there is no other constructor site. A test should run Init, reclassify a unit without recalculating first, and check that TSCounts and WFCounts in the Init header now hold the new counts.